In the parchment purchase flow of PanelLottery, the local variable names are misleading. The result of RemoveMoney is called howManyEligibleReward, though it is only a success flag, and the analytics dictionary is called parameters2. Rename them so the code reads clearly, and change no behaviour.

When the user buys a parchment, the code calls UserCollection.Instance.RemoveMoney with GameConstants.ParchmentPrice and "buy_parchment". It keeps the boolean result in howManyEligibleReward. That name suggests a count of rewards, but the value only says whether the money was taken, and the comment just above already says this. Inside the success branch, the "Bought Parchment" analytics event builds its payload in parameters2. The "2" has no meaning here, since this block has no first parameters dictionary. I'm renaming them to moneyRemoved and parameters, which say what the values are.

This is a rename only. The calls, the argument values, the branch condition and the event payload stay the same. The only thing to check is that "parameters" does not clash with another local or a field in that method, so I'll confirm it compiles. There is no new behaviour for a test to pin down. At most, a check that the event still sends CurrentMoney after a successful purchase.